When Start-MRVLFCPortReadWriteBufferDiagnosticTest runs on localhost without -CimSession, it runs only the first element of each argument array. Extra handle pairs are silently dropped, and count mismatches go unvalidated. Local runs should behave like session runs: one test per handle pair, with each USER run taking the next pattern.

Today the local path in ExecuteLocalCimsession takes no index. It matches instances against HostHandle[0] and PhyPortHandle[0]. It builds the parameters from iNumberOfTest[0], iTestIncrement[0], iPatternType[0] and iDataSize[0], and it takes acTestPattern[0]. ProcessRecord calls it once and never calls ValidateInputArguments. So "1,1 2001,2002" runs only one test, and a second USER pattern is never used. I'll give the method an index i and loop over hostHandle in ProcessRecord after calling ValidateInputArguments. The not-found query should report hostHandle[i] and phyPortHandle[i].

The pattern index is the subtle part. Patterns are consumed only by USER runs, so I index by the count of USER entries before i, as the remote path probably does. Indexing by i would break mixed pattern types. A null pattern for a USER run still stops the command before the method is invoked. The loopback cmdlet has the same flaw and gets the same fix. The test runs two USER runs with patterns A1 and ZZ, both locally and over "$s,$s". It expects ReturnValue 0 then 1, which pins that the second run uses the second pattern on both paths.